Per-channel overlay layouts are not wired up at startup. Overlays do not restore their saved layout when the application starts. A layout loaded on one channel is not offered to the other channels. Overlay settings are not persisted when the application exits. Components that need the list of picture-in-picture video names, or a channel's recording timer, also cannot resolve them from the container. I want overlays to load and share layouts across channels, everything to be saved on exit, and those dependencies to be resolvable.

Today the initialization builds one `PriorityVideo` per channel, each with a `SoldeNiaOverlayVM`. It then calls `settingsService.LoadAsync()` and clears `isInitializing`. Nothing asks the overlays to load, they are never linked to each other, and nothing saves on shutdown. Inside the per-channel loop, the `SoldeNiaRecordingVM` is created by key but is not registered as `IRecordingTimer`. Probably something resolves that interface per key, such as the overlay or another view model. Nothing registers a list of video names either.

I'll build the name list once, before the channel loop, as "Video1" through "Video" plus `NumberOfChannels`, and register a factory returning it. Inside the loop I'll register the recording under the same key as `IRecordingTimer`, so keyed resolution lines up with the other per-channel services.

After settings start loading, I'll subscribe each overlay's `Notify` to every other overlay's `ReceiveNotification`, then call `LoadAsync` on it. Each overlay's subscriptions must be complete before that overlay loads, or its load's notification reaches no one. The way I'm writing it, each overlay loads right after its own handlers are attached, but later overlays' handlers are not attached yet. That ordering is worth checking: if `LoadAsync` raises `Notify` synchronously, I may need to split this into two passes. Excluding `video` itself from the targets avoids an overlay echoing to itself.

For shutdown, I'll hook `Application.Current.Exit`. It calls `SaveSettings` on each overlay and then `settingsService.Save()`, so overlay state is flushed before the settings file is written. A test should check that a notification from one overlay reaches all the others but not itself. It should also check that `IRecordingTimer` resolves per key to that channel's recording, and that exit triggers the saves.